Several housekeeping and reporting entries in the EMat main menu have no test coverage. The Administrator systemu menu has its own "Usuwanie kartot.magazynowych" entry, which starts the same removal program as the Obsługa zbiorów one, yet only the Obsługa zbiorów path is exercised. "Usuwanie indeksów asortyment." is not tested from either menu, and neither is Kontroler cen's "Raport zmian kontroli cen". I want tests that drive each of these entries end to end and check their real effect: which rows are removed and archived, and which price-control changes the report prints for the chosen period.

The menu test class has a Fact for Usuwanie kart magazynowych. It signs in with EM_DELKAMA, seeds fenrarix cards for plant 977, opens the Obsługa zbiorów entry through Operate, fills the job's range and confirms. It then checks that the confirmation text starting "Usunąć KARTOTEKI MAGAZYNOWE" appeared, that U311-2 is left in fenrarix, and that U311-1 and U311-3 went to kamadel for 2026. The Administrator systemu menu offers the same program under a slightly different name, Usuwanie_kartot_magazynowych. That path has no test, so if its wiring breaks nothing would catch it.

I don't want to copy the whole body for the second menu. The behaviour to check is identical and only the entry id differs, so I'll make the test a Theory with the entry string as InlineData and pass that string to Operate. The two entry ids are named differently, so the Obsługa zbiorów one keeps the Entry prefix and the Administrator systemu one is written out in full in the InlineData rows.

Usuwanie indeksów gets the same two-entry Theory. The program is Usuwanie_kart_z_bazy_FENTEREN_PR and the test signs in with EM_DELKAIM. Setup empties fenteren, its archive kaimdel and fenrarix, then adds two items, U312-1 and U312-2, and gives a stock card to U312-2 only. After clicking ButtonOK on the default form, U312-2 must still be in fenteren because a card holds it. U312-1 must be gone from fenteren and present in kaimdel. The test also asserts that the prompt "Usunąć INDEKSY ASORTYMENTOWE spełniające w/w warunki ?" was seen, which confirms the run reached the confirmation step. I'm assuming the form's default ranges cover both items; that probably holds but still needs checking.

For Raport zmian kontroli cen I use PrintedBy with a polling callback. On the first tick where the Zmiany_kontroli_cen_MENU window is Ready, it sets Editv_OD_Data to 1 March 2026 and Editv_DO_Data to 31 March 2026, then clicks OK. A step counter stops it from clicking twice. The data lives in the INFRA info table through TableINFO_roczne. I create the table and delete any earlier K304-% keys so reruns start clean. Then I insert two EMATKONTROLA changes by operator JAN with action M: K304-MARZEC on 10 March and K304-KWIECIEN on 2 April. The old and new info strings are padded so the price falls where the report reads it. I chose the offsets to fit and they may need adjusting once the report's parsing is checked.

I also set the WFenviVo mask in paremat to all U. That is probably needed so item keys pass whatever index-format filter the report applies. The working month is March 2026.

The report assertions are as follows. Some line must contain K304-MARZEC, 2,50 and JAN, since the report shows prices with a decimal comma. Some line must contain 3,75, without tying it to the same line in case the new price wraps. K304-KWIECIEN must not appear anywhere, which checks the upper date bound. No other code changes are needed. The tests only use helpers the class already has: SignIn, OwnCardTables, WorkingMonth, Empty, Row, Rows, Operate, Sql, PrintedBy, Find, Ready and Click.